The project is moving from GeoAPI geometry interfaces to NetTopologySuite's concrete geometry types. The polygon-selection tool still casts geofence geometry to the old GeoAPI polygon interface. It needs to use the new type so that it builds and keeps picking the smallest overlapping polygon.

In the selection tool's mouse handling, when no selected shape has been hit yet, the code gathers unselected, non-deleted polygon shapes whose HitTest succeeds. It orders them by CalculateArea of their exterior ring and takes the first, so a small zone inside a large one still wins. The ordering casts s.Geofence.Geometry to the fully qualified GeoAPI.Geometries.IPolygon. With GeoAPI removed and NetTopologySuite geometries used directly, that cast either fails to compile or fails at runtime against the new objects.

Elsewhere the migration uses aliases such as IPolygon = NetTopologySuite.Geometries.Polygon. Here the name is fully qualified inline, so I'll write NetTopologySuite.Geometries.Polygon rather than adding an alias for one use. CalculateArea probably needs to accept the new LineString type that ExteriorRing now returns, which still needs a look. A test should check that clicking where two polygons overlap selects the one with the smaller area.